The Word import repository in the business layer relies on Word import code and data types that live with the web layer. It reaches into the web project by fully qualified name for the compiler, and every file operation has to read the server URL and collection name itself just to ask the utility where the rule set and upload files live. I want the business layer to use the Word import code and its shared data types without reaching into the web layer. Working out the storage folder should be the utility's own job, from the server settings it already has access to.

Today `WordImportRepository` builds a `WordImportUtility` with no arguments. In each file operation (saving an uploaded Word file, renaming a rule set, writing upload data, resolving an output path) it reads `SetServerUri` and `collectionName` from `mPersistenceServer.ServerSettings.Settings` and passes both to `GetDirectoryPath`. `CompileWord` creates `torneTo.Web.WordImport.WordImportCompiler` by its full name. The result is four copies of the same lookup, and a business-layer class that names a web namespace outright.

My plan is to give `WordImportUtility` the `IPersistenceServer` in its constructor and have `GetDirectoryPath()` take no parameters, so the utility reads the settings it needs itself. I prefer this to a shared private helper inside the repository because the folder layout belongs to the utility, and any other caller of the utility would otherwise have to copy the same settings lookup. The compiler should be referenced by its short name, which means it, or a using directive for it, has to resolve from the repository's namespace. I still need to check where `WordImportCompiler` ends up and that the using list covers it. The plain data types used by Word import, such as the work item meta info, its collection, the property meta info, the link type, the preview parameter and output, and the rule set upload, rename and delete results, go into `torneTo.Web.Common`. Both layers can then share them.

I'm leaving the local `serverUrl` and `collectionName` reads in place for now, though they become unused. One side effect is that a missing setting still throws inside these methods, before the utility is called, so behaviour on bad configuration does not change. They can be removed later once I've confirmed nothing else in those methods depends on them. The utility has to look up the same keys the repository used, or the path will change. I also need to update every other place that constructs `WordImportUtility` or calls `GetDirectoryPath` with two arguments, since the old signature goes away.

A test should check that the utility, given a persistence server whose settings hold known `SetServerUri` and `collectionName` values, returns the same directory the old two-argument call produced for those values. A repository-level test should check that uploading a file and renaming a rule set still resolve their paths under that directory. It should also check that `CompileWord` still returns the compiler's result.